The transform gizmo misbehaves in two ways. In Rotate mode its hit sphere is twice as wide as in Translate mode, so clicks well outside the visible rings still grab the gizmo instead of selecting objects behind it. And drawing a gizmo with no transform set does not simply skip: it carries on drawing, which can break the editor. Both should behave sensibly.

The bounding sphere used for picking is built per mode. Translate uses half the scale as its radius, Scale uses three quarters, but Rotate uses the full scale. That makes the rotate gizmo catch clicks far beyond its rings and steal clicks meant for nearby objects. I am bringing Rotate down to half the scale, the same radius as Translate, and keeping the 0.001 floor so a tiny gizmo still has a non-zero sphere. Unlike the Translate and Scale spheres, the Rotate sphere stays centred on the vertex itself, with no offset up the Y axis. A test should check that the rotate sphere's radius is half the scale.

Draw currently only guards the call to transforms.Update(). When transforms is null it goes on to the rotation-origin logic and the rest of the drawing, which probably touch transforms again and fail. Nothing useful can be drawn without a transform set, so I return early instead. A test should call Draw on a gizmo with no transforms and expect no exception. While I am in the constructor, I am also moving CreateLines up to just after the line effect is configured, so the line setup sits next to the effect that draws it rather than after the quad effect. I expect that move to change nothing at runtime, but that still needs a check.